Exporting a dynamic form definition is unreliable. The form's objects are fetched again for every row of the form header table, which is redundant and can pile up repeated objects in the "Objects" table. Exporting a form that links to other forms (through ConnectFormID above 10000, or a numeric grid query) can also misbehave, because later export steps may change the same form definition data that is still being read. The export should run each fetch once and produce a consistent result.

In the first block, the code loops over every row of ds.Tables[0] and calls GetDataTable with "uspDynamicFormObjGet", filtered on FKFormID = FormID, each time. The call never uses the row, so the loop only repeats the same query. With several header rows it makes extra database trips and probably fills dtObjects with duplicate objects. What is really wanted is "load the objects once if there is any header row," so I'm replacing the loop with a Rows.Count > 0 check. An empty table then still skips the fetch.

In the second block, after IsMainForm is set and dsFrmDef is merged into dsExport, the code reads GridQuery from dsFrmDef and passes its row to ExportQuery. It then walks dsFrmDef.DynamicFrmDtl rows whose ConnectFormID is above 10000 to export linked forms. I suspect dsFrmDef is shared state that the linked-form export or ExportQuery can refill or change, probably through recursion into this same routine. That would change the rows I'm iterating. The fix is to take a typed Copy() of dsFrmDef right after the merge, cast back to dsDynamicFrm, and do all later reads from that copy. I'm not moving the merge. I'm also not rewriting the recursion to avoid the shared dataset, because that touches more code than this problem needs. I still need to check what ExportQuery and the recursive callers do with the row they receive.

A test should export a form with several header rows and check that each object appears only once. It should also export a main form linking to sub-forms, including a self-reference where ConnectFormID equals FormID. Every linked form and its query should appear once in dsExport, with no enumeration errors.